Section drawings come out wrong for nested block instances. Hatches and curves produced inside a child block land in the wrong position. Separately, section generation can fail when some closed section curves are missing. Nested geometry should sit where it does in the model, and the missing curves should be skipped.

When a block instance contains child instances, the code collects the child hatches and curves. These come back in the child's local space. Each one is then transformed by childXform before it joins the parent hatches and curves lists. That transform is the wrong one for bringing results into place. The fix is to use the instance's own ircoo.ModelTransform for both hatches and curves, so the child geometry is positioned the way the instance actually sits in the model. I should still check that ModelTransform is the intended full transform and is not applied a second time further up the recursion. A test should cover a nested block, preferably two levels deep, and compare hatch and curve positions with the model geometry.

Later, onlyClosed is checked for Length == 0, but it can probably contain null entries, which then break the hatch and fill step. I filter out the nulls before that early-return check. That way an array of only nulls also returns early instead of going on to build hatches from nothing. A test should pass in a mix of null and valid closed curves.